Deleting an HMI tag from a Unified device fails with an invalid cast, because the wrapper only knows how to delete classic tags. Deleting a tag should work the same way for classic and Unified devices, so callers do not have to care which model a device uses.

Right now `InnerDelete` casts `_hmiTag` straight to `Tag` and calls `Delete`. The doc comment already admits the problem: a unified tag fails there with an invalid cast, because that model's tag type is `UnifiedHmiTag`, not `Tag`. The wrapper already exposes `GetHmiType()`, so I can branch on `HmiType.HmiClassic` and cast to `UnifiedHmiTag` otherwise. That matches how the generation is told apart elsewhere, and I don't have to probe the object with `is` checks. `Dispose()` still runs only after `Delete` returns, so a failed delete leaves the wrapper usable.

One edge case: anything that isn't classic goes to the unified cast. I should probably check that `GetHmiType` can't return some third value. The test should take a unified device's single tag in a table, delete it, and assert that `GetHmiTags()` comes back empty. I also want a classic lookup with a missing path, which should return an empty result.